Local variables in the PIMS host wrapper constructor are named like private fields, with a leading underscore and inconsistent casing (_mainDataModel, _pimstable). That misleads readers about scope. The names should follow normal local-variable conventions with no change in behaviour.

The constructor resolves an IValvariaDocument from UnityContainer into a local called _mainDataModel. If GetCurrentCase() is null it returns early. Otherwise it reads PIMSTables into _pimstable, returns if that is null, and then reads the "UnitSet" JSON to decide whether to preset SelectedUnit. The underscore prefix is the field convention, so a reader could assume these values outlive the constructor or are shared with other members. "_pimstable" also breaks camel casing. I'm renaming them to document and pimsTable. I'm not turning them into real fields, because nothing after the constructor needs them and the early returns rely on them being local.

This is purely a rename, so the null checks, the early returns and the GetPIMSDataJson("UnitSet") call stay exactly as they are. The same cleanup fits the other underscore-prefixed locals in this namespace (_mappedPropertyTags, _unitSet, and the remove-cut menu item). I still need to check that nothing else refers to the old names. No new test is required. The existing behaviour of the constructor with no case, with no PIMS tables, and with a stored unit set should all still pass.